Dragging a 3D annotation target with the mouse misplaces the point. The target jumps off the cursor and lands at the wrong depth. While dragging, the target should stay under the mouse, on a plane that faces the camera and passes through the target's current position.

Right now the code builds m_plane from worldPos with a normal from the camera location to the target. Then it overwrites m_plane.D with cameraTargetDistance. The plane constructor already derives D from the point and the normal, so the overwrite moves the plane off worldPos. The ray intersection then returns a point on a parallel plane at the wrong offset, and the target drifts when dragged. The sign convention also looks wrong, since a plane offset is minus the dot product, not a positive distance.

I could just drop the assignment and trust the constructor. Instead I normalize planeNormal, store it in m_plane.Normal, and set D to the negative dot of the unit normal with worldPos. That keeps D consistent with a unit normal, whatever the constructor does about normalization.

One edge case remains: if worldPos equals the camera location, the normal is zero and no plane is defined. When the ray misses the plane, the target keeps its previous value, as before. The other annotation files no longer set D from a distance; they keep the offset the constructor derives.

A test should check that a ray through the current target returns that same point, and that the plane contains worldPos.